The column classes are full of casts that do nothing, such as upcasting a new cell to DataGridViewCell or casting list entries to the type they already have. They add noise and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In DataGridViewComboColumn, the weak-reference loop casts each __ENCList[i] to WeakReference before checking IsAlive. The constructor also casts a new DataGridViewComboCell to DataGridViewCell before passing it to base. That second cast is a plain upcast, which the compiler does implicitly. The first is redundant only if __ENCList already holds WeakReference elements. I believe it does, but I need to check its declaration, because with an untyped list, dropping the cast would break the build. The calculator, numeric, date-time picker and picture columns have the same constructor pattern. The picture column's event accessors also cast to Delegate for Combine and Remove, so I'll clean them in the same pass.

The one risk is overload resolution on the base constructor. Without the cast, the cell argument still has to bind to the DataGridViewCell overload. A build plus a check that CellTemplate is a DataGridViewComboCell should confirm nothing changed.